When the ID scan finds no members, the fallback that reads members from the active input file resolves end nodes through a separately fetched geometry object. It should use the same geometry object as the rest of the node reading, so member endpoints resolve consistently and members are not silently dropped.

Right now TryPopulateMembersFromActiveInputFile takes only os and the model. For each member's two end nodes it calls GetOrReadNode with os.Geometry, a late-bound property read on each call. The caller already holds a geom object and uses it everywhere else, so this fallback may resolve nodes against a different geometry object than the main node pass. If that property read fails or returns something else, nodes come back null and the member is skipped by the existing null check. I'll add a geom parameter, pass it to both GetOrReadNode calls, and have the single caller pass its geom. Keeping os as well matters because GetOrReadNode still takes it, probably as a fallback lookup.

In the caller I'll also replace the repeated inline coordinate loops with GetOrReadNode, so every path uses the same geom-first lookup and the same duplicate check. A test should feed a model with no scanned members and a stub geom that can resolve node coordinates. It should check that the fallback adds members with end nodes read through that geom, and that a member with an unresolvable end is still skipped.